SVG files whose viewBox starts at zero or negative coordinates, such as the very common "0 0 100 50", are treated as having no usable viewBox. They fall back to drawing bounds, or fail with "Could not determine bounds". The viewBox should be used whenever it has a real size, so these files render with their intended frame.

Right now the code decides whether to trust the viewBox by checking `svgDocument.ViewBox.MinX <= 0 || svgDocument.ViewBox.MinY <= 0`. That is the wrong property. A viewBox is valid whenever its width and height are positive, and its origin can be zero or negative. Because of this, almost every normal SVG drops into the fallback path. The fallback then makes the same mistake with `svgDocument.Bounds`: it throws if `frame.X` or `frame.Y` is non-positive, even when the bounds have a real size. So any drawing that touches the origin or goes into negative space throws.

The fix is to test `Width`/`Height <= 0` in both places, and to update the comment so it matches. I keep the 2% margin fallback unchanged. A viewBox of zero size, or a missing one that probably reads as empty, should still fall back. Empty bounds should still throw.

Tests should cover four cases:
- a "0 0 w h" viewBox uses the viewBox;
- a negative-origin viewBox uses the viewBox;
- no viewBox, with bounds at the origin, falls back to bounds with a margin;
- empty content throws.